The register-reading command names its local variables misleadingly. The object it fetches as an IFileReader is called `configurationReader`, even though it reads and shows a file, not configuration. The directory setting for the log is called `save_path`, in a snake_case style that clashes with the rest of the C# code. It also reads like a full file path, when it is only the directory prefix. A reader of this command, or of the sibling load-profile command that has the same `configurationReader` naming, can easily misjudge what each variable holds. The names should match what the variables hold, and behaviour must stay exactly the same.

The command's Execute method fetches three things from DataProvider.Instance: an IFileReader, an IOutputProvider and an IUnitConfigurationReader. The first is stored as `configurationReader` and the third as `settings`. So the name that suggests configuration sits on the file reader, while the object that really reads configuration has a generic name. Later, the file reader gets its Title and MenuHeader set on the view thread, and its ReadFile is called with either the register data or Variable.Nodata plus the log path. Nothing about configuration happens through it, so `fileReader` is the honest name.

The value read with Key.GetRegisterPath is stored as `save_path`. The existing comment says the value is joined straight onto "REG_" plus a timestamp and ".log", so it has to end with a separator. That makes it a directory prefix, not a path, and `saveDirectory` says so while also using the camelCase of its neighbours. I will keep the comments as they are, because they still describe the behaviour correctly. The empty-setting case, where no directory is created and the log lands relative to the working directory, is untouched. So is the trailing-separator requirement. Making the concatenation robust with Path.Combine would be a behaviour change, and the name `Path` is also a property here, so that stays out of a pure rename.

I considered renaming `settings` too, but it already reads clearly and does not clash with anything, so I leave it. The IOutputProvider local, `outputProvider`, is also fine, and I won't touch it in this rename.

The load-profile command has the same `configurationReader` local for its IFileReader, used for Title, MenuHeader and ReadFile. I will rename it to `fileReader` there as well so the two commands read alike. Its Get call passes no second argument, unlike this file's `false`. I leave that difference alone, because it is not part of the naming problem and changing it could change lookup behaviour.

Since these are local renames only, the compiled behaviour should be identical. A test should pin down three things. The generated Path still has the form of the setting value, then "REG_", then a timestamp in yyyy_MM_dd_HHmmssfff format, then ".log". The directory is created only when the setting is non-empty and missing. ReadFile still receives the register data when the first answer is a ReadMeterRegisterAnswer, and Variable.Nodata otherwise. A build plus those checks should show that nothing but the names changed.